The growing trees in the farming scene sway lopsidedly. Each sapling stage is meant to rock evenly left and right around upright while it grows, but instead it leans only one way: it swings between upright and a slight tilt to one side. It also carries a small, unintended tilt toward or away from the camera. This affects every swaying stage of both the first and second tree sequences. The trees should sway symmetrically around vertical, with no tilt on any other axis, so the growth animation looks natural and matches its intended design.

The coroutines in FarmingObj grow each tree through a series of stage objects, LTree and L2Tree. For every stage except the last, the code activates the stage, sets its localRotation, and starts an iTween.RotateTo on "z" toward 3.5 with a pingPong loop at speed 100. The comment above the first of these says the intent: set the rotation to -3.5 first so that the ping-pong swing to 3.5 is centred on upright. The code, though, builds that starting rotation with Quaternion.Euler(-3.5f, 0, 0), which puts the -3.5 on the X axis, not Z.

That mismatch is the whole bug. Because the pre-rotation is on X, the Z angle starts at zero, so the ping-pong runs from 0 to 3.5 and back. The tree leans only one way instead of rocking around vertical. RotateTo is given only a "z" value, so iTween probably keeps the other axes at their current values for the whole tween. The -3.5 about X would then stay for the life of the stage. On a flat sprite that shows up as a faint foreshortening or a tilt toward the camera, not a visible sway, so it is easy to miss but still wrong.

The fix that matches the stated intent is to put the -3.5 on the Z component: Quaternion.Euler(0, 0, -3.5f). Then the tween swings from -3.5 to 3.5 around upright, and X stays at zero. There are other options. I could drop the pre-rotation and switch to a relative rotation, or change the target angle, but either changes the speed and amplitude that the rest of the timing was tuned around. The repeated blocks also invite a helper that sets up the sway for a given stage, since the same three lines appear four times per tree. I'm keeping this to the one-argument correction in each of the eight places, four for LTree and four for L2Tree. That leaves the structure and the 2-second waits untouched and keeps the risk low.

Edge cases are few but worth keeping in mind. The last stage of each tree gets no sway, per the existing comment, so it needs no rotation setup. The trees swap stages by activating the next one before hiding the previous one. Each new stage gets its own explicit starting rotation, so no tilt carries over from the stage before. The first LTree stage is scaled up through GameObject.Find("LTree1") rather than through the array. It is unclear whether that is the same object as LTree[0], and I'm leaving it alone, but it still needs a look. Both sequences must be fixed together, or the two trees would sway differently side by side.

Nothing outside this file needs to change for the sway itself. The same body of work also touches Factory2Obj, where the packed item is now made simulated before its push and spin. That is separate from the tree animation, and I don't need to coordinate with it here.

A test should pin down the starting pose of each swaying stage. Right after a stage is set up, its local Euler angles should have X and Y at zero and Z at -3.5 (read back as 356.5). During the swing, X should stay at zero while Z moves between the two extremes. Checking this for a middle stage of both LTree and L2Tree would catch any block that is still building the rotation on the wrong axis.